The combobox's WndProc checks window messages against bare hex literals (0x14, 0xf). These depend on comments to say what they are and are easy to misread or mistype. Message checks should read by name, like the rest of the interop code, and behave exactly as before.

The WndProc override compares m.Msg to 0x14 for WM_ERASEBKGND, which it swallows and uses to refresh colours via UpdateColor when BackColor still matches the parent's. It also switches on 0xf for WM_PAINT, after which ComboboxRenderer.Paint draws the flat frame and button. Both raw values are explained only by comments. The project has a User32 interop class, and I plan to use named constants on it instead. I need to check that User32 has WM_ERASEBKGND and WM_PAINT with the same values. I also need to check that they are const, not static readonly, because the switch case label requires a compile-time constant.

The numbers stay the same, so the erase and paint behaviour should not change. The comments that restate the hex values can stay for now, though they become somewhat redundant. A test would probably just confirm that painting and background erase behave as before. In practice, confirming the constant values is enough.